Duplicating a Bulk Insert task node does not produce a faithful copy today. A node of this type is not rebuilt as its own type, and its settings (connection, destination, format file, row and field terminators, batch size, error limits and so on) are not carried over, so the copy comes out incomplete. Other node types already duplicate properly, and more node types are getting the same support alongside this one. The Bulk Insert task should duplicate with all of its configuration intact, and references should resolve correctly inside the duplicated tree.

The duplication framework works in two steps. DuplicateHusk creates an empty node of the right concrete type under a given parent and carries over the XmlMapping property and element names. DuplicateInto then copies state into that husk, with each class calling the base first and then copying its own members. Probably the Bulk Insert task node only inherits these from its base today, so the husk is created from the base type's override (or none at all), and none of its own properties are copied. I'll override both methods here, matching the pattern used by the OLE DB, ADO.NET and ODBC destination nodes and the ODBC source node that are getting the same treatment.

The real decision is how to copy each member. Connection is a reference to a node that lives elsewhere, so it goes through DuplicateReference with the mapping. That way it points at the duplicated connection if that connection is part of the same duplication, and otherwise it keeps the original. Destination and FormatFile are owned children, so DuplicateChild copies them deeply. Everything else (BatchSize, CheckConstraints, CodePage, DataFileType, FieldTerminator, FireTriggers, FirstRow, LastRow, KeepIdentity, KeepNulls, RowTerminator, SortedData, TableLock, MaximumErrors) is a value and gets assigned directly. Source is also assigned directly. I should check its type: if it is a child node rather than a plain value, it needs DuplicateChild like the others. If the target is not an AstBulkInsertTaskNode, I throw ArgumentException, the same way the sibling nodes do.

A test should duplicate a fully configured task and check that every property matches the original. It should also check that Destination and FormatFile are new instances parented to the copy. Connection should map to the duplicated connection when that connection is in the mapping, and stay the original when it isn't.